When another user updates a record, the ownership check skips its protection whenever the config lookup returns any list, including an empty one. As a result, users without the relevant setting are treated as exempt. Only users who actually have a matching config entry should bypass the creator check.

In this update path, when UpdatedBy differs from the record's CreatedBy, the code calls DTO.Config with a query built around the updater's ID. If Settings is not null, it returns RT straight away. The problem is that DTO.Config probably returns an empty list, not null, when nothing matches. So the early return fires for every updater, and the UserData lookup and creator checks that follow never run. The fix is to treat "null or no rows" as "no exemption" and return early only when Settings.Count is greater than 0. I could change DTO.Config to return null on no rows, but other callers probably depend on getting a list back, so guarding at the call site is the narrower change.

The same pattern is repeated across many model files. Each one gets the matching guard, including the inverted null-only checks, which become "null or empty". A test should pin down three cases: an updater with no config rows still reaches the creator check, an updater with a matching row gets RT back unchanged, and the case where UpdatedBy equals CreatedBy is unaffected.